Killing a program by name does not work when it runs under Mono. The managed program's process is named after the runtime (mono-sgen), not after the program, so asking to kill, say, TCloudServer finds nothing and leaves it running. The kill-by-name routine should also recognise Mono-hosted programs by their program file. It should not fail when a process exits while the list is being scanned.

The loop walks the process list and compares each ProcessName with sFileName, given without extension. It kills the first match and breaks. Under Mono a program started as "mono TCloudServer.exe …" reports a ProcessName beginning with "mono", so the comparison never matches. I want a second test for processes whose name starts with "mono". For those I read /proc/<pid>/cmdline, split it on NUL, and take the first argument after argv[0] that does not start with "-". That skips runtime options such as --debug. I keep only the file name without extension, swapping backslashes for slashes first so Path handles Windows-style paths. Non-mono processes, and systems with no cmdline file, yield null and keep the old name-only match. I rely on /proc rather than on the process's start info, probably because that is only known for processes this program started itself.

Reading ProcessName or the cmdline file can race with a process exiting. That gives InvalidOperationException or an IOException when the /proc entry vanishes. I catch both per process and go on. The rule of killing only the first match stays as it is. A test should start a mono-hosted exe and check that killing it by bare name ends that process.